The UI test helper cannot reliably drive file dialogs, which blocks tests for exporting a project and importing it again. When a test picks a file, the file dialog is closed without going through its own Open/Save handling. When a second file dialog comes up later in the same test, the helper may not answer it at all. Tests should be able to choose a file in any number of open or save dialogs in a row, and have the application receive the path exactly as if a user had picked it.

Right now `Choose` reaches into the dialog's private `owner` field. For a `FileDialog` it sets `FileName` on the owner and then forces `f.DialogResult = DialogResult.OK` on the form. That skips the dialog's own accept logic behind its Open/Save button, which is probably where the typed name is resolved and the owner's result is filled in, so the application may not see the chosen path. I want the file path to go in the way a user would enter it. So I put `Target` into the private `fileNameComboBox` and click the button labelled "Open" or "Save" via `FindAll(Of Button)`. The folder browser branch keeps setting `SelectedPath` and forcing OK, because nothing there seems to need it.

The second problem is in `Tick`. It only treats a modal, visible form as a pending dialog if its `DialogResult` is `None`. That filter exists so a dialog we just answered, which may still be closing, is not answered twice. But the file dialog form seems to be shown again on its next use, and its `DialogResult` may still hold the earlier value, so a second `Choose` would never fire. Instead of filtering by `DialogResult` alone, I'll remember the last form answered in `LastAnswered`. I skip a form only if it is that same form and its result is not `None`. Any other visible modal form counts as new, even if it carries an old result.

One edge case stays: if the same file dialog is shown twice in a row with nothing in between, this relies on its result being reset when it is shown again. That still needs a look. The export/import test is the proof. It exports with a save dialog, then imports with an open dialog, and must see "Successful: Export Completed" and "Successful: Import Completed" in `Ui.Dialogs`.